The purchase web service client cannot search or count PO plannings. The service now exposes PO planning operations: adding, updating, counting and searching. The count and search operations take a search-criteria object that has no counterpart in our proxy types. Callers need to filter PO plannings by assignee, brand, created date, planner and PO planning number, the same way they already filter items, purchase orders, PO requests and ASNs. Until the proxy knows this criteria type, those operations cannot be declared or called from the client.

The proxy's data-contract file already defines a family of search-criteria classes: asnSCO, goodsReceiptSCO, itemSCO, poRequestSCO, purchaseOrderSCO, replenishmentProgramSCO and others. Each derives from baseSCO, and each exposes searchTextVO or searchDateVO fields that call RaisePropertyChanged in their setters. baseSCO carries an XmlInclude attribute for every one of these subclasses, so the XmlSerializer can write and read an xsi:type for a derived instance passed where a baseSCO is expected. No PO planning criteria type exists yet. The new countPoPlanning and searchPoPlanning operations on PurchaseWS, and their wrapper methods on the client, need a poPlanningSCO parameter, so the proxy will not compile until that type exists.

I'll add poPlanningSCO as a partial class deriving from baseSCO, with the same attributes as its siblings: Serializable, GeneratedCode, DebuggerStepThrough, DesignerCategory("code"), and XmlType in the webservices.rms.briviren.ralvoria.com namespace. It has five elements, all unqualified, with explicit Order values 0 through 4: assignee, brand, createdDate, planner and poPlanningNumber. All are searchTextVO except createdDate, which is searchDateVO because it is a date. The element names and order must match the service schema exactly, because the XmlSerializer checks sequence order on deserialization and the service expects these names. I'm keeping the alphabetical ordering the other SCOs use rather than grouping fields by meaning.

I also need to register poPlanningSCO with an XmlInclude on baseSCO, placed alphabetically between itemSCO and poRequestSCO. I could pass the criteria only as the concrete type, but the operations also declare ServiceKnownType(typeof(baseSCO)), and anything serialized polymorphically through baseSCO would fail with an "unexpected type" error without the include. Following the existing pattern avoids that.

Other parts belong in the other proxy files: the PurchaseWS interface operations, the add/update/count/search message wrappers, and the client methods. Those files also reference poPlanningVO, which probably needs a matching type and its own XmlInclude on baseVO; I still need to check that. For tests, I'd serialize a poPlanningSCO with each field populated and confirm the element names, order, unqualified form and namespace. I'd also serialize it as a baseSCO and confirm it round-trips with the correct xsi:type. Finally, setting each property should raise PropertyChanged with that property's name.